Building translation data from a form fails when a control's Tag holds something other than a string, such as a number. Any form that uses Tag for its own purposes breaks the language extraction. Controls with a non-string Tag should still have their text picked up normally, and a test should cover this case.

Right now the Translator code collects each control's text and help. When the control name does not contain "_NH_", it stores the help with a direct cast, (String)ctrl.Tag, and it does this in both places: where an existing entry is overwritten and where a new one is added. A direct cast of a boxed int to String throws an InvalidCastException. So a label whose Tag is 5 stops the whole walk over the controls, even though the Tag was never meant as help text. I'll switch both spots to ctrl.Tag as String. A non-string Tag then gives null help, the same result a null Tag gets today. That fits better than calling ToString, which would leak unrelated values like "5" into the help column.

I'll extend the existing test form with a label, lbl_Count, that has Text "Počet" and an integer Tag. The test should pin down that extraction finishes without throwing and that getTextFor("lbl_Count") still returns "Počet". What getHelpFor returns for that label with null help probably depends on how the help is stored, so it still needs a look before I assert on it.